The test helper that starts a fresh game can set the level and the random seed, but not how many crystals the player already holds. Shop tests need to begin with a given crystal balance so they can check prices, purchases and what happens when there is not enough to pay.

Today `Game.Start` clears `PlayerPrefs` and seeds `UnityEngine.Random`. It resets the engine and game statics. It writes the "level" pref only when the level is not 1, then calls `Host.Boot()` and returns the screen. A test that wants a starting crystal balance has two options. It can write the pref itself before booting, which it cannot do because `Start` wipes prefs and boots in one step. Or it can add crystals after boot, which skips the load path. I'll add an optional `crystals` parameter that defaults to 0 and follows the same pattern as `level`. When it is nonzero, it sets the "collected" pref before `Host.Boot()`, so the collector probably loads it at startup like a saved game would.

The default of 0 keeps every existing caller unchanged, since nothing is written and `DeleteAll` has already cleared the key. The shop tests should pin down the result. After `Start(crystals: 200)` the shop shows 200, and buying a 200-crystal skin leaves 0. `ConsumeMoney(101)` fails with 100 held. An ample balance like 2000 lets the tests check the buy button's states.